Text anchors can collide: when one anchor's text is contained in another's, every place the longer anchor occurs is also a hit for the shorter one. This can put placements on the wrong spot. I want such overlapping anchors detected so they can be rejected or reported before placement.

PdfTextAnchor already exposes a NormalizedText and a CaseSensitive flag. RemoveWhitespace strips all whitespace, which matches how the anchor finder compares page text. Nothing today tells whether two anchors can match the same spot. "Sign" and "Signature" are a simple example. I'll add an instance check, Overlaps, that applies the finder's own rules. It uses Ordinal only when both anchors are case-sensitive and OrdinalIgnoreCase otherwise, because a case-insensitive anchor will match text that differs only in case. It tests containment in both directions.

A plain equality check is the obvious alternative, but it would miss substring matches, so I'm not using it. Null or empty text on either side, and a null other, return false instead of throwing. The callers that validate a set of anchors still need to be updated to use this check. Tests should cover:
- substring overlap in both directions
- text that differs only in whitespace
- case differences with mixed flags and with both flags case-sensitive
- null or empty anchors